Finalizing (disabling) a document series with the Portuguese tax authority is broken. The method does not build against the current business-object and proxy-credential interop types. Even once it builds, the reply is misread. A reply that confirms the series was disabled is treated as a rejection. The authority's validation code is never stored on the series, and the handling for an already-deactivated series (code 33) is never reached. Finalization needs to build and to read the authority's return codes correctly, so that the batch series communication gets a true result for each series.

The finalization method starts by copying proxy settings from proxyCredentials onto the TaxAuthorityPortugalManager. It then builds a DisableSeriesRequest from the series' Modulo, Documento and Serie, reads Numerador and CodigoFiscal through DaValorAtributos, and checks ValidaComunicacao. Only then does it wait on the async call. Throughout, it reaches the series and credential members through accessor calls such as get_Modulo(), get_ServidorProxy() and set_Resposta(...). The sibling method that builds GetSeriesRequest already reads objSerieComunicacao.Modulo and objSerieComunicacao.Documento as plain properties. The new batch code also sets serie.Data and serie.Resposta directly. So these members are ordinary properties on the types in use, and C# will not let me call their accessors by name. That is the build failure.

The second problem is in how the reply is read. The checks for success, for "33" and for the re-query of the series all do ResultStates.Any(x => x.Equals("0")) or the same with "33". The elements of ResultStates are state objects, not strings, so each comparison is false. As a result the method always drops into the rejection path. The branch for "4005" already compares x.ReturnCode, which tells me ReturnCode is the field these checks were meant to use. Because of this bug, a genuine success never reaches the else branch that copies resultado.Result.Series.ValidationCode into CodigoAT. A "33" never triggers the DaDadosSerieAT lookup that turns a finalized or annulled series into an empty answer.

I'll switch every accessor call to property syntax and compare ReturnCode in all four Any checks. This matches the neighbouring method and the existing "4005" check. I considered comparing x.ToString() to the code, but that depends on whatever the model's ToString returns, which is fragile. Keeping the get_/set_ form would need a wrapper that does nothing useful. atributos.get_Item("Numerador") stays as it is, because Item is indexed and that call form is still valid there.

The behaviour I want to keep is easy to break, so I'm noting it. Data is stamped as soon as a reply arrives, before any state is examined, so both accepted and rejected replies record a date. On "33", only SeriesList[0] is read. Only Finalized or Annulled with a "0" on the query produce an empty answer. Otherwise the message from ValidaRespostaMSSeries is used. In the generic rejection path, the text "Série finalizada com sucesso." is still blanked to "". If a state ever comes back with a null ReturnCode, calling .Equals on it would throw. The batch loop probably catches that and records it as that series' error, but I'd like to confirm how the client fills ReturnCode.

Other pieces have to agree with this method. ValidaComunicacao is called with ref here, and the other call sites are moving from out to ref, so the signature probably needs a look to make sure all callers match. The batch ComunicaFinalizacaoSeriesAT passes its tipoComunicacao by ref into this method and hands the returned string to GravaComunicacaoSerie. An empty string must therefore keep meaning success.

A test should feed in replies and check the outcome for each return code. A reply with ReturnCode "0" should return "" and set CodigoAT to the validation code. "33" with the re-queried series Finalized or Annulled should return "". "33" with anything else should return the mapped message. "4005" should return "" with tipoComunicacao set to Finalizacao. Any other code should return the mapped message, blanked if it is the finalized-success text. Each case should also show Data was set, and a failing ValidaComunicacao should send nothing.